The test session that drives the client's startup (splash, maintenance progress, blog feed setting, main window) refers to the program's `My` objects without qualification. Inside the test project, `My` does not reliably mean the client's `My`, so the session may fail to build or may configure the wrong settings. The session must use the client program's own application, settings and forms, so startup runs as it does for real users.

The session uses four unqualified names: it builds a `My.MyApplication` and gives it the splash, and it looks up `MaintenanceProgress` on `GetType(My.MyApplication)` to create the progress delegate. It also writes the test feed file into `My.MySettings.Default("BlogFeedUrl")` and takes the main window from `My.MyProject.Forms.MainFormEx`. In Visual Basic, `My` is generated per project, so inside the test project it probably binds to the test project's own `My` namespace first. That namespace has no `MyApplication` with `MaintenanceProgress` and no `MainFormEx`. It may also have a settings class whose indexer takes "BlogFeedUrl" without complaint, while the client's `Syndication` keeps reading `My.Settings.BlogFeedUrl` from the client. I qualify each use as `Global.Client.My...` so the binding is explicit.

An `Imports` alias would also work, but the qualified names are local to the lines that need them and leave no doubt. The method passed to `CreateDelegate` must be declared on the type of `app` or one of its base types, or `CreateDelegate` fails to bind. That is why both places must change together. I should check whether other test files use bare `My` for the client. A test should pin down three things: the splash records maintenance statuses, `FeedTitles` fills from `FeedFile` (which shows the client's setting was set), and `MainFormEx` is shown.